The nearest-target AI selector and its sibling targeting classes already carry the WCG prefix in their own names, but their method signatures, locals and helper calls still use the old LANRARIA-prefixed actor, AI, battle-common and resource-common types. The naming is mixed within a single class, and these classes have to line up with a base class and battle manager that are moving to the WCG names. I want these classes to use the WCG names throughout. Targeting behaviour must stay exactly as it is: range, LOCK_RANGE, move-type masks, relation checks and config parsing all unchanged.

WCGAITarNearest derives from _AWCGBasicAITar and overrides selectTar, judgeTarEnable and selectEffectTar. It also has two protected _judgeActor overloads and a parser that fills _m_iRange, _m_eRelationType and _m_iMoveType from a split string. Every actor reference in it is typed LANRARIAActorLogic, and the AI parameter is LANRARIAActorAI. The relation test calls LANRARIABattleCommon.IsRelationship. The parser calls LANRARIAResCommon.readRelationBitValue and readMoveTypeBitValue. The class and its base already use WCG, so the old prefix appears only in the types it consumes.

The rename is project-wide. I think the underlying types are getting WCG names, and this file has to follow or it stops compiling. The override signatures matter most. selectTar, judgeTarEnable and selectEffectTar have to match whatever _AWCGBasicAITar declares, so the base class probably changes in the same step. The pooled list from BattleMgr.popNewActorList has to be List<WCGActorLogic>, which means popNewActorList, pushBackActorList and areaMgr.getActorList need to agree on the element type. I still need to check those declarations.

I'm doing a straight type substitution and leaving the logic alone. Another option would be a using alias, or keeping the old type names as thin subclasses so call sites don't have to change. That would leave two names for one concept and would not clean up the mixed naming inside these classes. The sibling selectors show the same pattern: WCGAITarNearestSCondition, WCGAITarNearestCondition and WCGAITarNearAllSCondition get the same treatment. Their condition-group fields move to WCGSingleConditionGroupObj and WCGBothConditionGroupObj. So this file should match them rather than invent its own approach.

Since only names change, the edge cases are the ones the code already handles. A configured range of zero or less still means an unbounded squared distance of long.MaxValue. AI selection still adds the searcher's LOCK_RANGE, while selectEffectTar uses _m_iRange alone and adds at most one target whatever _count is. The move-type check still shifts 1 by move_type and requires that bit in _m_iMoveType. Dead or unselectable actors are still rejected. The try/finally around the pooled list stays, so the list goes back to the pool on every exit. The parser's catch of Exception stays as it is. None of these lines change beyond their type names.

Other code has to follow. That includes the base targeting class, the battle manager's actor-list pool, the area manager, the common battle and resource helpers, and every other _AWCGBasicAITar subclass. Any remaining LANRARIA reference to a renamed type will fail to build, so a full build is the real check. A text search for the old prefix afterward will catch comments and doc strings too. For example, the WCGAITarNearestCondition summary names the both-condition dealer manager, and that should read WCG as well.

For tests, a successful compile against the renamed base is the first guard. Beyond that, I'd pin the behaviour that must not move. selectTar should return the nearest eligible actor within range plus LOCK_RANGE. judgeTarEnable should accept and reject a single target the same way as before. selectEffectTar should ignore LOCK_RANGE, skip _ignoreActor and append at most one entry. The parser should produce the same range, relation bits and move-type mask from a sample config string, and should still return its failure result on malformed input.